The equipment tests have no coverage for a full bag. Once every open bag slot is taken, taking off a worn item should be refused with the "背包已满" bulletin, and the item should stay equipped. Nothing checks this today, so a regression could silently lose an item or let the bag overflow. Please add an end-to-end client test that fills the bag and checks both outcomes.

The existing tests in this class log a character into the world, open the equipment window and check screen labels. One of them checks that the sword shows in its slot ("青锋剑") and that the pack counter reads "1/90". None of them pushes the bag to its limit. The case I want pinned down is the refusal path. The medicine already takes one slot, so I add 39 玄铁 one at a time with the /sys item chat command, giving each its own slot. I issue the commands through Enumerable.Repeat and SelectMany rather than writing out 39 pairs by hand. That should bring the counter to 40/90 with the last 玄铁 sitting at it40. Then I click the weapon slot and its tip action to take the sword off.

The test checks the first screen before the action: the counter reads 40/90 and it40 holds 玄铁. This proves the bag really is full and not just assumed full. On the second screen it checks that PBB_BulletinBoard shows "背包已满" and that the sword slot still reads 青锋剑. I reuse the LoginTests helpers (EnterWorld, Join, Chat, Screens). I swap t_xy for t_ws in the login commands, which probably picks a different starting class or school, and I click b1 on the chat window to get it open. A single wait after them leaves time for the 39 server round-trips to settle.